Editing an existing invoice is not all-or-nothing. If anything goes wrong partway through an edit, the invoice can end up with its header updated (for example a new payable price) while its lines are deleted or only partly rewritten. A failed edit should leave the invoice exactly as it was, header and lines together, so stored totals and stored lines never disagree. This matters because a half-saved invoice quietly corrupts accounting data and is hard to spot afterwards.

In the edit branch, the code copies the incoming fields onto the tracked header row `tbl` and calls `db.SubmitChanges()` right away. Only then does it call `FactorDetailBLL.Delete(ConnectionString, tbl.ID)`, loop over `Entry.FactorDetail` to reset `ID` to 0 and set `FactorID`, and call `FactorDetailBLL.InsertList`. The comment above that first submit already admits the gap: the header is committed before the old lines go. If `Entry.FactorDetail` is null, the loop throws after both the header save and the delete, which leaves an updated header with no lines. A database error inside `InsertList` would leave the lines partly written.

I want the header update, the deletion of the old lines and the insert of the new ones all in one `SubmitChanges` on the same `db` context, because LINQ to SQL runs a single submit inside one transaction. I could wrap the existing BLL calls in a `TransactionScope` instead. But those helpers take a connection string and probably open their own connections, which risks escalating the transaction and spreads it across contexts. So I queue `DeleteAllOnSubmit` for the invoice's existing `FactorDetails` and `InsertOnSubmit` a new `PelviTra.DB.FactorDetail` for each line, then submit once at the end. A bonus is that an exception thrown in the loop now happens before anything is written at all. I still need to check that the columns I copy match what `InsertList` writes, so that no field is dropped. Resetting `ID` and `FactorID` on the passed objects is kept as it is.

The test should create an invoice with one line, then read it back, change `PayablePrice` and set `FactorDetail` to null. It should assert that the edit throws, then read the invoice again and check that the ID, the original payable price and the single original line are all unchanged.